When a stock transfer is started from an open transfer request (the FromTransferRequest workflow), scanned, put away and posted, the resulting transfer is not tied to the request. Its lines carry no base document, so the request stays open in the ERP even after everything on it has moved. Users then see requests that look unfinished and can move the stock twice. Posting such a transfer should link each line to its request line. A fully taken request should close, and a partly taken line should stay open with only the remaining quantity.

Today `InventoryTransferService.SaveDocument` reads its transfer lines from `document.SubItems[ContainerItems.PickItems]`, or from its put-away lines when there are none. A document built from a request probably holds its lines under "Items", so those lines are not picked up. Even where a line does reach the ERP, nothing sets `BaseType`, `BaseEntry` or `BaseLine`, so the request never learns what was taken. The request lines already carry `BaseDocEntry` and `BaseDocLineNum`. I will fall back to "Items" when there are no pick items. When a line has a positive `BaseDocEntry` and its `BaseDocType` is the transfer request type (or is missing), I will base the line on `oInventoryTransferRequest`. I could link lines at the header level or look the request up again by warehouse pair, but the line already knows its base line, and letting the ERP close lines by base reference gives correct partial quantities for free.

The put-away step also needs a look. When the controller creates a new put-away line, it copies every property of the transfer line but none of its bin allocations. A line coming from a request, or one put away with putawayall, then probably loses the from-bin it was scanned from. I will clone the bin allocations along with the properties, so the posted line still says where the stock came from.

For the tests, `ScannedAndPutAway` has to accept an existing document, here the one returned by GetDetailsDocFromRequest, instead of always opening a new transfer on pA. It also needs a flag to put everything away at once through putawayall. With that flag the existing put-away test can run twice, line by line and all at once, and check that both post.

The new test inserts a request with p-HAMMER 4 and p-NAILS into OWTQ/WTQ1. It checks that ListTransferRequests lists the request's DocEntry, builds the document from it, scans and puts away 4 hammers and 12 nails, and posts. It then pins down three things. WTR1 must carry base type 1250000001 with the request's entry and lines 0 and 1. When the request asks for 12 nails, the request and both lines are closed with nothing open ("C C 0 C 0"). When it asks for 20, the hammer line closes but the nails line stays open with 8, and the request stays open ("O C 0 O 8"). Running both cases in one test covers the full close and the partial remainder through the same path.